The GMX importer builds and splits file paths with the `RalvoVel` path helper. Across the codebase the file-access layer has its own path helper, and the importer should use that one too. The aim is one consistent way of joining paths and taking their directory or file names throughout the import code, for scripts, shaders, sounds, fonts, notes, extensions and the project loader. Imported resources must still land in the same places as they do now.

In this file, script and shader import writes text out to a path from `ResourceManager`. Before writing, it creates the parent directory, which it gets through `RalvoVel.GetDirectoryName`. Sound import builds its source path with `RalvoVel.Combine` from the GMX path, `GmxFilePath`, "audio" and the data name. It builds the destination next to the sound's path the same way, creates that directory, and copies the file. So every path operation runs through `RalvoVel`, while the reads, writes and copies go through `FileSystem`. That splits path logic from the file layer it feeds. Separators or path rules can drift if the two helpers ever disagree.

I'll switch these calls to `FileAPIPath`, keeping the same method names (`Combine`, `GetDirectoryName`) and the same arguments, so behaviour should stay the same if the two helpers match. I could wrap `RalvoVel` or alias it instead, but that leaves two path helpers in use. A plain call-for-call replacement keeps each site easy to check. I still need to confirm that `FileAPIPath.Combine` accepts four segments, since the sound source path passes that many. I also need to check how it treats a null or empty `data`, although that branch is guarded by `IsNullOrEmpty`.

The same swap has to be made in the font, notes, extension and GMX loader code. The loader includes the double `GetFileNameWithoutExtension`, which strips foo.extension.gmx down to foo. I also need to look for any other `RalvoVel` uses in other files. A test should import a sample GMX project and check that script, shader, sound and font files end up at the same destination paths as they do today.